Deep-cloning a Rescap application extension gives back a copy that is missing most of its data. Only Category and settingsApp end up on the clone. The shared fields, such as Executable, EntryPoint, the Uap10, Uap11 and Desktop7 attributes, the bad-entry flag and the XML comments, are written back onto the source object and left unset on the result. Callers that clone an extension and then edit or serialize the copy lose those values, and the original is quietly overwritten. The clone should carry every shared field, and the source should stay untouched.

Right now DeepClone in the Rescap ApplicationExtension creates retVal and calls base.Clone() to get an ExtensionBase called extension. It then assigns extension's values to unqualified names: IsBadEntry, XmlCommentList, Executable, EntryPoint, RuntimeType, StartPage, ResourceGroup, the Uap10_ and Uap11_ properties, and Desktop7_CompatMode and Desktop7_Scope. Those names resolve to `this`, so the method rewrites the source with what amounts to its own values, and retVal keeps its defaults. The one piece that does change the source is XmlCommentList, which is replaced with a new list. After that, the code that copies _Category and settingsApp correctly targets retVal.

The doc comment presents this as intended and says the Uap10 class behaves the same way. That is not a sensible contract for a method called DeepClone. Any caller that uses the clone to stand on its own gets an extension with no executable or entry point, and that would probably produce broken manifest output. The fix is to qualify each of these assignments with retVal. It keeps the existing structure: base.Clone() still provides the shared values, and the Category and settingsApp handling stays as it is. I could instead hand the copying of shared fields to a helper on the base class, but that would touch other files. The smaller change here fits the way the method is already written. I will also rewrite the summary so it says the shared fields, Category and settingsApp are copied to retVal.

The comment points at the Uap10 class as having the same pattern, so that class probably carries the same bug. It needs a look, along with any other DeepClone that copies from base.Clone() the same way. XmlCommentList is copied into a new List, so the clone's comments do not alias the source's. The other fields look like strings or simple values, so plain assignment is fine for them, though I should confirm that none of them is a mutable reference type.

A test should fill in every shared field on a Rescap ApplicationExtension, including a non-empty XmlCommentList, IsBadEntry, and the Uap10, Uap11 and Desktop7 values, then call DeepClone. It should assert that each value matches on the clone and that the clone's XmlCommentList is a different instance. It should then change the clone and check that the source is unaffected. Category and settingsApp should still be copied when present and stay null when absent.